The demo single device cannot be created from just a logger, so it cannot be brought up in demos or tests without real hardware. It should be constructible with only a logger and come up fully wired. That means it is named "Demo", reports weight and moisture, and exposes a test weight with a property that depends on it.

The demo device already holds fields for its moisture curve and last random values, and it has a static module builder that is shared by every demo device and that only this class can assign. What it lacks is a constructor that takes only an IDeviceLogger and registers its properties. I'll add one that passes the base a script runner named "Demo". In the same base call it assigns the shared SModuleBuilder a new TestModuleBuilder built on the logger, so the builder exists before the base needs it. A separate setup step would leave the base running without a builder. One side effect: every new demo device replaces the shared builder. I need to check that nothing holds on to an earlier instance.

In the body I set _deviceName to "Demo". I register Weight, Moisture and TestWeight as data sources using their resource labels. TestWeightDependency has no resource entry, so it uses its nameof label and is registered with AsDependency on _testWeight. The new using for the scripting namespace covers the runner. A test should build the device with a logger and check four things: the name, that the three data sources are registered, that the dependency points at the test weight, and that the shared module builder is set.